When one download in a batch fails, the batch wait ends, but callbacks from the other downloads still arrive later and are processed anyway. This can probably end the wait a second time or disturb a newer wait. Late or unknown callbacks should be ignored, as the code's comments already intend.

The download-finished handler removes the download from mDownloads and carries on without checking whether it was ever in the pending set. The comment says the first failure ends the wait and clears the set, so callbacks from the other downloads should be ignored until a new wait begins. Nothing enforces that today. A late callback removes nothing, and the rest of the handler then probably sees an empty set and reports the batch as finished again. A leftover download from an old batch could also arrive during a new wait and be counted against it.

I could add a separate "wait active" flag, but the bool returned by HashSet.Remove already says whether the download belongs to the current wait. Returning early when it is false covers stale callbacks after a failure, duplicate callbacks for the same download, and callbacks from earlier batches, with no extra state to keep in sync. The blank line in the syringe-task loop is cosmetic.

A test should start a batch of several downloads and fail one. It should then complete the rest and check that the failure or completion outcome fires only once. It should also check that a new wait is not affected by old callbacks.